The shared data grid gives screens no way to find which row holds a given object, and no way to bring the selected row into view. Lists can't reselect or show an item after reloading or adding records. The grid should offer both.

The grid control already handles data-binding completion, but callers have nothing to ask "where is this object?" or "scroll to what's selected". Screens are also getting a SelectedIndex and transaction helpers, so they probably want to restore the selection after a reload. After a reload the bound objects are usually new instances, so reference equality alone won't find them. I'll walk Rows and match on Equals first. If that fails and both the row's DataBoundItem and the target implement IDBEntityBase, I'll match on ID. If nothing matches I'll return -1, to fit the "-1: none" convention of SelectedIndex.

The scroll method sets FirstDisplayedScrollingRowIndex only when SelectedRows has at least one row and the first of them has an index of 0 or more. With nothing selected it does nothing. A test should cover these cases:
- a fresh entity instance with the same ID is found,
- a missing object returns -1,
- a null DataBoundItem doesn't throw.